The two image-tinting methods in the graphics helpers name their drawing surfaces `g1` and `g2`. The names say nothing about what each surface draws onto. In the method that applies only the colour matrix there is a `g2` but no `g1`, so a reader goes looking for a missing first step. I want these local names to say plainly which bitmap each surface draws onto, so the two-stage grey-then-colour pipeline is easy to follow. The output images must stay exactly the same.

In the first method, a Graphics object called `g1` comes from `processedBitmap`. It draws the source bitmap through the `ImageAttributes` while the grey matrix is set. The code then sets `colourMatrix` on the same attributes, and a second Graphics object, `g2`, made from `finalBitmap`, draws `processedBitmap` onto it. The second method skips the grey stage and draws the source straight onto `finalBitmap` through `g2`. The numbered names only reflect the order things were written in the first method. Copied into the second method, they imply a first stage that does not exist there.

I will name each Graphics object after the bitmap it wraps: `processedGraphics` for the one over `processedBitmap`, and `finalGraphics` for the one over `finalBitmap`. The bitmaps already have these descriptive names, so the pairing becomes obvious. The same name, `finalGraphics`, then means the same thing in both methods. I considered renaming by stage, such as "grey" and "colour". I chose not to, because the `ImageAttributes` object is shared and its matrix changes between the draws, so stage names could blur which matrix is active at each point. Naming after the target bitmap avoids that.

These are locals, so nothing outside the two methods needs to change. I have to update every use, including the `DrawImage` calls, and leave statement order exactly as it is. The existing comment says the colour-matrix call must come after the first draw has used the grey matrix, and that still holds. I am not changing behaviour here. A test, if one exists or gets added, should check that both methods produce the same pixels for a fixed input image as before, and it probably passes without any changes.